The background music started when a round's content loads keeps playing after the round ends. Leaving a round, or starting another, leaves the old track running, and it can stack with a new one. The music should stop when the round's content is unloaded.

Right now the load path calls soundBank.PlayCue("MusicList"), which is fire-and-forget: we get no handle back, so nothing can stop the cue later. UnloadContent only calls Content.Unload(), and the XACT cue probably keeps looping on its own. If the game object is torn down or reloaded, the old loop keeps going, and a new load likely starts a second copy on top of it.

My fix is to keep a Cue field, get it with soundBank.GetCue("MusicList"), and call Play on it. In UnloadContent I call music.Stop(AudioStopOptions.Immediate) before unloading content. I pick Immediate over AsAuthored so no authored fade spills into whatever comes next. One edge case: if UnloadContent can run before the load path sets the cue, music is null and this throws. I still need to check the call order. A test should load content, unload it, and assert the cue is stopped, and also check that loading again doesn't leave two cues playing.